On the doctor's attendance screen, marking the ticked students as absent, late or present unticks their rows, but the screen still behaves as if those students were ticked one by one. Later single taps then act on a stale number. After any status button, the tally of individually ticked students should start again from zero.

The view keeps `count`, the number of students toggled one at a time, and passes it to `chackboxForOne` after each tap. Its doc comment says select-all and the status buttons never change it. But `btn_absent`, `btn_Late` and `btn_present` each call `viewModel.DoStatus` with "AB", "L2" or "PR". They then reset `SelectAll.Source` to "unchked.png", set `viewModel.isCheckedall` to false and call `updatelist()`. As the task says, applying a status unticks the rows, so the selection is gone while `count` keeps its old value. The next single tap then hands `chackboxForOne` a number that no longer matches what is ticked.

The simplest fix is to set `count = 0` in each of the three handlers, next to the other select-all resets, and to update the doc comment to match. Select-all still leaves `count` alone, which I'm keeping as is. I'm not deriving the count from the list, because that would change how `chackboxForOne` is fed. A test should tick a few rows, press each status button, then tap one row and check that `chackboxForOne` receives 1.